The HUD (coins, hearts, stars, and the Lobby's play, shop, team, daily, maps, no-ads, gift and advice buttons) belongs to the Lobby scene. Its references in VarManager are set up again each time the Lobby starts. Anything outside the Lobby that updates or reads the HUD, such as the hearts clock or the station levels, depends on objects owned by a scene that gets unloaded. The HUD should be created once at boot and stay alive across every scene. When the player comes back to the Lobby, it should show its Lobby-only buttons again and respond to taps, including Maps and Advice.

Right now LobbyManager has public fields for every HUD button (btPlay, btShop, btTeam, btCoins, btHearts, btStars, btFb, btDaily, btMaps, btNoAds, btGiftTeam, advice). In Start it copies them into the VarManager statics. This means the HUD exists only as long as the Lobby scene does. Each Lobby load rewires the statics to fresh objects, and once the Lobby unloads, code that still goes through VarManager.heartsButton or giftTeamButton is probably pointing at destroyed objects. The test helpers hint at the same problem: the level tests had to keep hand-made copies of the HUD alive themselves.

MainManager already keeps the loading and cloud canvases with DontDestroyOnLoad, so the HUD belongs there too. I'll give MainManager a hudCanvas and the same button fields. In Awake it marks the canvas as kept and assigns the VarManager statics once. LobbyManager drops those fields and stops reassigning the statics. I considered keeping the HUD in the Lobby and only surviving it with DontDestroyOnLoad from LobbyManager, but that would duplicate the canvas on every return to the Lobby. The boot scene runs exactly once, so it is the natural owner.

A kept button cannot have its onClick pointing at a scene object that gets destroyed. So OpenMaps and OpenAdvice move out of LobbyManager into MainManager, with their conditions unchanged. They now reach the Lobby's state through the statics LobbyManager.popAvion, HideArrowButTutorial, levelCurent and levelsAll. I still need to check that each of those is static and is set before the buttons can be tapped. The Main scene's HUD canvas also has to be built with its onClick targets wired to MainManager, and the Lobby scene's own HUD objects have to go. Those are scene edits next to the code.

Because the HUD now outlives the Lobby, the Lobby has to restore what other scenes changed. The plane ride to the islands map leaves the buttons disabled, so LobbyManager gets an Awake that calls EnableDisableManager.enableButtons2(). It goes in Awake rather than Start so that any pop-up opened in this Lobby can still turn the buttons off again in its own Start. LoadLevel.PlayGame hides the play, daily and maps images in the stations. Nothing recreates them any more, so Start explicitly re-enables those three Images. The no-ads image keeps following VarManager.adsActive as before.

The tests need a shared way to build the kept HUD the way the boot does. BuildLobby should create it only when no CanvasHUD exists yet, so that a second Lobby in the same test reuses it. The hearts-clock test should take its hearts and gift buttons from that HUD instead of making loose ones. The level tests also get the option to boot through the real Main scene.

The tests should pin down a few behaviours. The VarManager button references must be the same live objects before and after a scene load. After returning from a station, the play, daily and maps images must be visible again and the buttons enabled. A pop-up opened on entering the Lobby must still leave the buttons off. Tapping Maps must spawn the plane only when no pop-up, tutorial or plane animation is active. Tapping Advice must still end the advice tutorial on the first tap and open PopPlay for the current island's level.